The inventory API has overloads that take a bare number for either a full item ID or a scheme ID. Which one runs depends only on the numeric type at the call site, so an integer variable of the "wrong" width quietly picks the other meaning and looks up or removes the wrong stack. Removal by raw ulong ID is the most error-prone path. Scheme-ID lookups also accept a guid that does not fit a scheme-level query. The overload set should be narrowed so a caller's intent is unambiguous and mistakes fail to compile.

Right now `IInventory` and its implementation offer both `Remove(ulong p_id, string p_guid, int p_amount)` and `Remove(uint p_schemeID, string p_guid, int p_amount)`. The first wraps the value as `new UlongID(p_id)`. The second builds `new UlongID(p_schemeID, 0u)`. The two read the same number in different ways. A small int literal binds to the `uint` version, but a `ulong` variable holding a scheme number binds to the other one and targets a different ID. `GetStack` has the same pair, and the `uint` variant also takes an optional `p_guid` that it forwards.

I am dropping the raw-`ulong` `Remove` from both the interface and the class. A full ID then has to go through `UlongID` or `ItemReference`, where the meaning is explicit. A `ulong` argument does not convert to `uint`, so any such call site breaks at compile time instead of misbehaving. I am keeping `GetStack(ulong, guid)` because lookups by full ID are common. I am narrowing `GetStack(uint)` to a plain scheme lookup that passes no guid.

One edge case worries me. A call like `GetStack(someUint, "x")` will now quietly resolve to the `ulong` overload, because `uint` widens to `ulong`. So I need to look at every caller of the scheme-ID `GetStack` that passes a guid, and every caller of the removed `Remove`, and convert them explicitly. Tests should pin down three things. First, a scheme-ID lookup returns the instance-0 stack. Second, removal by `UlongID` and by scheme ID each affect only the intended stack. Third, a `uint` plus guid call lands where the caller expects.